Duplicating a load on the load-profile line chart loses structure. When I copy a transformer, ATS or circuit-breaker branch, only its first level of sub-loads comes back. Deeper nested branches under it are flattened or dropped. Duplicating a branch should copy its whole subtree, at every depth, under the same parent as the original. Saved projects are written from the chart, so copies need to be faithful.

Today DuplicateLoad clones the branch-type load (TransformerLoad, ATSLoad, CircuitBreakerLoad) under Load.transform.parent.parent. It then takes Load.GetChildrenLoads() and calls AddLoad for each sub-load's LoadInfos.Clone() directly under the new branch. Any sub-load that is itself a branch loses its own children, because only one level is copied. I'm not sure what GetChildrenLoads returns, perhaps every descendant. So I read the direct children from Load.ChildrensParent instead, the same way the project controller's tree walk now reads the chart. I add an optional Parent argument, defaulting to null, and fall back to Load.transform.parent.parent with ??. That keeps existing callers unchanged, while each child can call DuplicateLoad(SubLoad, Branch) recursively. Routing through DuplicateLoad rather than AddLoad means the branch check runs at every level. The non-branch path uses the same Parent fallback.

A test should duplicate a transformer that holds a circuit breaker with its own loads. It should check that the copy mirrors the original tree shape and that the original keeps its subtree. It should also check that a leaf duplicate still lands beside its source. One edge case needs a look: a ChildrensParent child that has no LineChartLoad component would give a null entry.